Two curve routines give wrong results. The Bezier drawing breaks once a curve has more than 67 control points, because the binomial weights stop fitting in 64 bits, and a single control point gives a weight of zero. The spline interpolation also bends where it should not: points that lie on a straight line do not come back as that line, most visibly in the first interval. I want the Bezier weights to stay correct for long point lists and for a single point. I want the spline's end slopes to be consistent, so collinear input reproduces the line everywhere between the points.

In the Bezier code, calc_combination_number builds row n of Pascal's triangle in a ulong array and returns combi[k]. The middle entries pass the 64-bit limit from n = 68 on, so a curve with 69 or more control points wraps around silently and draws garbage. There is a second, quieter fault. combi[0] is only set to 1 inside the outer loop. For n = 0 that loop never runs, so C(0,0) comes back as 0 and a one-point curve collapses to the origin. I will switch the array and the return type to double, and the caller's nct with it, since it is multiplied into floats anyway. I will also set combi[0] = 1 once before the loop. I choose double over a wider integer type because the weights only ever feed a floating-point sum. Doubles lose exactness at large n, but they keep the right magnitude, and that is all the weighted mean needs.

In the spline code, m0 and mn are the end secant slopes. Back substitution sets d[num-1] to mn, but d[0] is set to 3 * deltas[0] / 2, which is one and a half times the first secant. Worse, the forward elimination begins at row 1 and never accounts for the known end slopes, so the inner slopes are solved as if d[0] and d[num-1] were zero. That is why collinear data bends near the ends. The fix treats both end slopes as known. I subtract lambdas[1] * m0 from ds[1] and mus[num-2] * mn from ds[num-2] before the elimination, then set d[0] = m0.

For num = 3, both adjustments hit ds[1], which is right, since that single inner row couples to both ends. I still need to check how the two-point case reaches this code, because num - 2 would then be 0. I should also check that m0's reversed point order gives the same slope, which it does, because numerator and denominator flip together.

For tests, I will run an 80-point straight line through draw_bezier_curves at t = 0.5 and expect the midpoint (39.5, 79). For the spline, I will use unevenly spaced points on y = 2x + 1 and sample one value inside each interval, the first included, expecting the line to within rounding.